When a script shells a body and the selection includes thin faces (faces that have an offset relationship), those faces are still passed on to the shell operation. They are meant to be left out, yet only the check for whether any usable faces remain respects that. As a result, thin faces are shelled along with the rest, which is not what the script asked for. Only the usable faces should be shelled.

The command builds `selectedFaces` from the selection and copies them into `selFaceSet`. It then walks `selectedFaces` and removes any face for which `OffsetRelationshipHelper.FindRelationship(face, null)` is not null. That filtered set is only used to decide whether usable faces remain and to set `onlyThinSelected`. The per-body grouping into `facesByBody`, which stops shell operations from overlapping, goes back to `selPoints.Select(e => e.Target).OfType<INominalFace>()`. The final `MakeShellCommandInitializer` is also handed `selPoints`, the full original list, rather than the filtered `selectionPoints`. The existing comments even spell this out. So the thin-face filter has no effect on what is actually shelled.

The fix is to make the filtered data the single source for both steps. The grouping loop should iterate `selFaceSet`, and the initializer should receive `selectionPoints`. I could filter again with the same offset-relationship test in each place. That would duplicate logic that already lives in one loop, though, and the two filters could drift apart. `selFaceSet` already contains only faces, so the `OfType<INominalFace>` step is no longer needed. The comments that describe the old behaviour have to be rewritten so they no longer say the set is ignored.

I should still confirm that `selectionPoints` really drops the same thin faces as `selFaceSet`, so that the grouping and the initializer agree. A test should select a closed body with one ordinary face and one face that has an offset relationship. It should check that only the ordinary face is shelled. A second test should check that a selection of only thin faces still takes the existing path for that case rather than shelling anything.